The transaction-type dropdown on a vendor's transactions screen offers PurchaseSale to every office. No view draws that type, so picking it leaves the user with nothing. Every type the dropdown offers should open a working view, for corporate and non-corporate offices alike.

GetTransactionTypes builds the dropdown's list by filtering Enum.GetNames of VendorTransactionType as strings. Corporate offices have Sales, Performa and Purchase removed. Everyone else has Summary removed. Nothing removes PurchaseSale, so both branches offer it even though no view renders it. Choosing it probably leaves the area blank instead of showing a table. The smallest fix keeps the existing string-comparison style and excludes PurchaseSale in both branches. I will also update the summary comment, because it already warns that renaming an enum member changes both the list and the Enum.Parse lookup. I considered removing the enum member, but other code probably still uses it, and that would need a look first.

To pin this down, I will write a test that opens VendorTransactionsComponent for a vendor and walks every entry in the dropdown's DataSource. For each one it parses the name back with Enum.Parse, invokes SelectedValueChanged, waits until a table renders, and finally checks that no error toasts appeared. This catches any future enum member that gets listed without a view to match.